The service file that talks to Sage 100 produces a pile of compiler warnings and is harder to read than it needs to be. It has locals that are declared but never used, values assigned and then immediately overwritten, exception variables that are caught but ignored, error objects built and thrown away, and string searches whose results are discarded. Parameter names are also inconsistent in casing. I want this dead code cleared out and the naming tidied so that real warnings stand out and the file reads clearly. Observable behaviour of every endpoint must stay exactly the same.

The file has many service methods that were probably copied from each other, and the leftovers of that copying are everywhere. Several methods declare `int i = 0`, `decimal dValue` or `int i1 = ...Rows.Count` and never read them. The list endpoints that count rows start with `var regex = new Regex("")` and `int count = 0`, only to reassign both further down before first use. Two methods assign `var i = 0` or `int i = 0` just to write it into `result["total"]`. The schema helpers create an `OdbcCommand cmd` they never touch, and their catch blocks build an anonymous error object and serialize it to a `jsonString` that nobody returns. In the error-handling branches, `sError.IndexOf("Options")` and similar calls run as standalone statements whose results are thrown away.

None of this changes behaviour, but it produces warnings for unused variables and unused exception variables and hides where the real logic sits. My aim is to remove only what is provably dead, keeping every observable effect.

For the count endpoints I'll move the declaration of `regex` and `count` to the point where they are first really assigned, using `var regex = new Regex("LineSeqNo")` or `"DetailSeqNo"` and `int count = regex.Matches(data).Count`. The `Regex("")` constructor has no side effects worth keeping, so dropping it is safe. Where `result["total"]` received a local that was always zero, I'll write `0` directly. In the next-number blocks, `SalesOrderNo = string.Empty` and `RMANo = string.Empty` run only inside an `if` that already checks the value is `""`, so the assignment does nothing. The `parmsByRef = null` followed by a real assignment collapses into a single initialised declaration. The catch blocks that ignore `ex` become `catch (Exception)` and simply return `tmp.ToArray()` as they do now. The discarded `IndexOf` calls can go, because the following `if` repeats them and actually uses the result.

For `GetSageSchema` and `GetSageData`, the parameter `Tablename` is immediately copied into a local `tableName` or `tablename`. Renaming the parameter to `tableName` and dropping the copy keeps the SQL string identical. I need to make sure nothing calls these methods with a named argument `Tablename:`. That still needs a check across the project, though positional calls are unaffected. In `GetSageData` the `cmd` local is still used, so it stays. I'll only remove the `OdbcCommand` instances that are never referenced.

One point deserves care. Some catch blocks that previously named `ex` might have used it in logging further down. I'll only change the ones where the body consists of the error object, the serialization and the return. The `catch (Exception ex)` blocks in `GetSageData` and its sibling keep their variable. The `Log("JSON: ...")` call stays as is, and the `Rows.Count` reads can go, since those are pure property reads.

Testing should pin down that responses are byte-for-byte unchanged. The list endpoints should still report `total` as the number of `LineSeqNo` or `DetailSeqNo` occurrences. The two endpoints that report zero should still report `0`. The next sales order and next RMA number paths should still request a number when the incoming value is empty. Errors containing "Options" or "Module" should still be blanked when extra error handling is on. A clean build with fewer warnings confirms the rest.